The sorting code's put-away comments and one check treat shelf 0 as "unmarked". In practice 0 appears to be the «Разное» (Misc) shelf, and genuinely unmarked chests carry a different mark that the fallback skips. Anyone reading PutAway, PutAwayMade or GatherShelves would wrongly expect items to spill into unlabelled chests. PutAwayMade also names its result `left` even though it holds the units put away, and needs a comment to say so. I want the code and comments to state plainly that overflow goes to «Разное» chests, with put-away behaviour left exactly as it is.

GatherShelves reads each chest's mark with ChestMarks.Of. It keeps chests whose mark equals the item's own shelf, and it also keeps chests with mark 0. Everything else is skipped as "a chest of another shelf". The inline comment calls zero "unmarked", and the summaries on PutAway, PutAwayMade and GatherShelves repeat that. The label code elsewhere shows that unmarked is -1 and private is -2. So -1 chests already fall into the skip branch, and the chests that really take overflow are those on shelf 0, which is «Разное». The code is right and the words are wrong. A literal 0 standing for the Misc shelf is exactly what invites that misreading.

I'll compare against Core.Sorting.Shelves.Misc instead of 0, the same way the zone planner's `_mixed` lookup is being moved to Shelves.Misc. I'll also rewrite the four comments to say «Разное» chests. I'm not adding a separate branch for ChestMarks.Unmarked, because that would start treating unlabelled chests as overflow, which is a behaviour change nobody has asked for. Shelves.Misc is probably 0. If it weren't, this edit would change which chests are gathered, so that value still needs a look before I rely on the refactor being neutral. In PutAwayMade I'll rename `left` to `put` and drop the comment that only existed to explain the misleading name. The value passed to Count and the value returned stay the same: amount minus what Fill reports.

A test should pin down several cases. A chest marked -1 and a private chest (-2) are never gathered. A «Разное» chest is used after the item's own shelf. A chest belonging to another shelf is skipped. Within a group, chests already holding the item come before empty ones. PutAwayMade should return and count the units actually placed when only part of the amount fits, and PutAway should move nothing unless everything fits.